The quaternion helper in the photometry code keeps its own private three-component cross product, and the coordinate-system code keeps another copy next to its own rotation routine. The same arithmetic now lives in several places, so a fix or change in one copy can silently fail to reach the others. The quaternion code should use the project's shared vector helpers for its cross products, with LookRotation and the from-to rotation giving exactly the results they give today, including the opposite-direction case.

Today LookRotation normalizes forward, builds r from the cross of up and f, then u from the cross of f and r, and reads a rotation matrix out of those columns. The from-to method crosses the two normalized inputs. When the dot product is below -1 + 1e-12 it crosses from with either the x or the y unit vector, depending on whether |a[0]| < 0.9, and returns a half-turn quaternion. All of these cross products go through a private static Cross built on Vec. The coordinate-system class has its own Cross with the same formula, plus a Rodrigues Rotate. Those copies are being dropped there in favour of the CrossProduct, Rotate and BuildFreeRad extensions from the ELVIFEN.Mathnet.Numerics namespace, and the quaternion file should follow the same path.

I'll add that using directive and call a.CrossProduct(b) wherever Cross(a, b) appears, keeping the operand order. Swapping the operands would flip the sign and mirror r and u. Then I'll delete the private Cross. Vec stays, because the fallback axes still use it. I could keep Cross as a thin forwarder, but that would leave an extra name with no purpose. The main thing to check is that the extension uses the right-handed convention, a[1]b[2] − a[2]b[1] and so on. It also needs to accept Vector<double> and return a vector that Normalize(2) can be called on.

Tests should fix the numbers, not just the structure. LookRotation with forward +z and up +y should give the identity. A 90° case should give a known quaternion. The from-to rotation should be checked for parallel inputs, a perpendicular pair, and exactly opposite inputs. For opposite inputs, check both branches of the 0.9 threshold. The result should be a unit quaternion with w = 0, whose axis is perpendicular to from.